Several comments in this schema file describe threshold setup in terms of a helper called SetStressValue, but the code next to them calls ApplyThreshold. Anyone reading about call order, which levels get set, or the odd trailing argument has to work out for themselves that the comment means the call below it. Sibling schema files have the same problem under other stale names. The comments should name the helper that the code actually calls, so the notes about ordering and arguments can be read directly against the code. Nothing about how the counters behave should change.

In this file every threshold level that goes through a helper is set through ApplyThreshold, with calls such as ApplyThreshold(stress.HighValue, false, 0, 2) and ApplyThreshold(stress.MidValue, true, 1, 0). Yet the comments around them say SetStressValue. There are five of these. One explains that the helper runs after DisableThresholds, so its values sit on top of the disabled state. Another notes that the XDFolder published-apps columns set the mid level by hand without the helper. A third marks the one XDFolder column that uses the helper for both levels. A fourth covers the block where the mid level is switched off and only the high level goes through the helper. The last is about the column that sets mid before high. The explanations themselves are still right. Only the name they use is wrong.

I could bring code and comments into line the other way, by renaming the method to match the comments. That would mean editing every call in several files. Those other files also use different stale names of their own: SetThresholdAscending, GP, SetSeverity and SetStessDurationThreshold. None of those names is the one the code uses. So the cheaper and more consistent fix is to put ApplyThreshold into the comments everywhere, and make the sibling files match.

I have to be careful to swap only the name and keep each comment's meaning. The mid-before-high comment says the order matters only if the helper reads the other level. I leave that conditional as it is. I make no claim either way about whether ApplyThreshold reads it; that still needs a look at the helper if anyone wants to tighten the wording. The ordering note about DisableThresholds running first stays the same apart from the name. I'll update the sibling schema files in the same pass, so a search for the old names turns up nothing that contradicts the code.

Since only comments in this file change, no compiled behaviour differs, and existing tests of counter thresholds should pass as they do now. The useful check is a build, plus a search showing that none of the old helper names is left in comments across the schema sources.